Every HTTP call made through HttpHelper leaves native memory behind. The web requests are never released. Each sprite or texture download also allocates a throwaway texture. GetTexture keeps the downloaded texture alive even after it has turned it into PNG bytes. In a long session with many avatar and image loads this memory keeps growing. These helpers should release what they no longer need, and the callbacks should still receive the same results.

Today each coroutine in HttpHelper builds a UnityWebRequest, yields on it, then runs the error or success branch and returns. Nothing ever calls Dispose on the request, so its native buffers and download handler stay alive until the garbage collector happens to finalize them. GetSprite and GetTexture also do `new Texture2D(...)` and then overwrite the variable with `downloadHandlerTex.texture` on the next line. Each successful call therefore orphans an extra native texture. In GetTexture, the texture only exists to be re-encoded with EncodeToPNG, yet it is never destroyed afterwards.

I'll call Dispose on the request after the if/else, so both the error path and the success path release it. One catch: if a callback throws, Dispose is skipped. Wrapping the body in a using block would cover that too, and may be worth a look. I'll drop the throwaway allocations and take the handler's texture directly. In GetTexture I'll destroy the texture once the bytes exist, because the callback only gets the byte array. In GetSprite I must not destroy it, because the returned Sprite references that texture. I should also check that the texture from the handler is probably still valid after its request is disposed. A test should pin down that GetSprite still yields a sprite sized to the downloaded image and that GetTexture still delivers PNG bytes.